The configuration editor's Export and Import buttons have no automated coverage. An export that drops section or option names, or an import that ignores edited values, would only be noticed by hand. I want a UI test that drives the real editor window. It should export the loaded configuration to an XML file through the file dialog, the way a user would. It should then change one option value in that file, import it again, and check that the tree shows the named section and option with the new value. Finally, saving should carry that value into the new configuration.

The test class already drives forms directly, with helpers like Find and All that locate controls by name or type, and the existing tests close consoles and disconnect when done. The Settings form can be built with a loaded config, an access level, a language and a flag mask that enables import, export and save. The Export and Import buttons open modal file dialogs, though. A test that calls PerformClick on them blocks until someone answers, so the real obstacle is getting past the dialog without a person.

I would rather answer the dialog than add a test-only seam such as an injectable path, because the point is to exercise the path a user takes. My plan is a WinForms Timer that polls every 100 ms while the modal loop runs. It scans Application.OpenForms for a modal form with a "Save" or "Open" button, types the file name into the editable ComboBox (the one with DropDown style), and clicks the button. I stop the timer as soon as it finds one so it does not fire into the next dialog. I start a fresh timer before each click. Whether the dialog really appears in OpenForms with those button texts needs checking. If it does not, the timer never finds the dialog and the test hangs, so that assumption is the fragile point.

The test should pin down several things. The export writes the file. The XML carries values as value elements with a profile attribute, and I edit profile 1 from 49 to 55, assuming the sample config holds 49 there. After import, the first profile tab's tree shows a node keyed "GEN" whose text starts with "General:". Under COUNTRY, node "0" reads "country: 55", which proves names survive the round trip. Saving then makes GetNewConfig return 55 for GEN/COUNTRY index 0, profile 1. I write to a random temp file and delete it at the end.